When the game is paused and resumed on a phone whose regional settings use a different date or time format, such as "dd.MM.yyyy" or a 12-hour clock with AM/PM, the time added to the chronometer is wrong, or resuming fails. Resuming should add the real pause length whatever the device locale.

In OnApplicationPause, game stores pauseTime as DateTime.Now.ToString() in the current culture. On resume it splits that string on a space, then splits the date on "/" and the time on ":". It uses day field 1 as a day number. With "dd.MM.yyyy" there is no "/", so the date part has only one field and indexing field 1 throws. With "h:mm:ss tt" the hour is 12-hour and the AM/PM after the space is ignored. I plan to format both timestamps with CultureInfo.InvariantCulture, which gives "MM/dd/yyyy HH:mm:ss". That way the parsing no longer depends on the device locale. I also plan to take the day offset from a DateTime built from year, month and day, measured against DateTime.Today, instead of the day-of-month field. Then a pause that crosses a month boundary works too.

In the existing background test I want to add a case that sets CultureInfo.CurrentCulture to a clone of the invariant culture with those phone-style patterns and then runs "background 2". The culture is restored in a finally block. The test should assert that the chronometer gain is between 1 and 4 seconds, which allows for whole-second rounding.